When a player empties a loot chest or a dropped item box, the interaction panel keeps that object as its current target. The chest goes inactive or the drop box is destroyed, yet pressing the action button still tries to act on the stale target and can throw exceptions. After a chest despawns or a drop box is destroyed, the panel should drop it as the selection and remove it from auto-targeting, the same way it already does for despawned resources and animals. The action button should then do nothing harmful.

PanelInteraction subscribes to EventResourceDespawn and EventAnimalDespawn when it is enabled and unsubscribes when disabled. Each handler compares the despawned object's id with the current selection (`_uniqueObject.uniqueId` for animals). On a match it calls `autoTarget.RemoveResource(selectObject)` and `ClearSelectObject()`. Chests and drop boxes get no such handling. The panel keeps its `lootChest` or `dropboxController` reference after the chest is emptied and deactivated, or after the drop box is destroyed. The next action-button press then acts on a dead target.

I'll follow the existing pattern. I'll subscribe to EventChestDespawn and EventDropItemDestroy next to the other listeners and remove them in the matching teardown, so nothing leaks when the panel is disabled. The chest handler matches `lootChest.uniqueId` against `res.objectUniqueId`. The drop box handler matches `dropboxController.id` against `res.id`. Both need a null guard first, because the selection may be something else entirely. I could instead check for null or inactive targets in the action handler itself, but that spreads staleness checks around. Reacting to the despawn events keeps auto-target state and selection consistent in one place. I still need to confirm that the chest and drop box code raise these events with matching ids. I also need to check that `dropboxController` on a destroyed object still compares correctly, since Unity's overloaded `== null` may already report it as null. In that case the handler harmlessly skips.

Tests should empty a chest, wait for it to deactivate, click BtnAction, and assert no logged line starts with "Exception". The same check goes in the drop box test after taking everything from the box.